Region-based audio depends on the player's position, but the horizontal coordinates are read from the wrong axes, so position-dependent audio in regions such as the Church misbehaves. Also, completing a run doesn't record that the run is completed, so later logic cannot tell.

In the audio settings update, playerX is filled from position.z and playerZ from position.y. A comment even admits the names don't match. Every region check that follows, starting with the Church branch, therefore compares the wrong numbers against its thresholds. It is height rather than ground depth. The fix is to read position.x into playerX and position.z into playerZ. That way the names mean what they say and the ground-plane checks line up. Renaming the variables to fit the wrong components would keep the bug. I should check that the thresholds in each region branch were written for real x/z world coordinates and not tuned around the swapped values.

onRunCompleted plays the flash screen and pauses, but it never sets runCompleted. Code that reads that field probably treats a finished run as still in progress. I'll set it to true before the flash and pause run. A test should move the player to known x/z coordinates and assert the expected region audio. It should also call onRunCompleted and assert runCompleted is true.